The generated partials of SupplierEvaluationQuestManagementBulkActionControllerGenerated carry many using directives that nothing in them needs. Some import namespaces that could put a second candidate behind a short name such as a service client or a controller base type. These files should import only what they use, so every partial agrees on one unambiguous base class and still builds cleanly.

In this partial, the using block pulls in the BLTemplate tendering application service, the Marketplace client proxies and their data contracts, the Community attributes and the Community folder application service. The class body here does not seem to use any of them. They add noise and can make a short name resolve to the wrong type or become ambiguous. The other partials get the same cleanup. Where a short name stays risky, they fully qualify it: TenderingServiceClient, the querybuilder value node types, and the base class, which becomes AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I prefer trimming imports over adding aliases, because the code needs no alias once the unused namespaces are gone.

This partial still names BusinessLineManagementControllerBase unqualified. Every partial of the class must resolve to the same base type. So I still need to check which type it binds to through the remaining usings, including AlneDex.Mvc.Marketplace.Tendering.Controllers. If it does not bind to the BLTemplate one, I should qualify it here too. The test that matters is a clean build of the project, and it probably should treat ambiguity errors and any partial base-class mismatch as failures.